The PLU export quietly leaks resources and hides its errors. If building the Excel sheet fails, no message appears and the Excel instance it started is never told to quit. If writing either PLUFILE text file throws, the file stays open and may be left locked or half-written. The stock-entry dialog and the drawing objects used on each printed page are also never released. I want export failures reported to the user, Excel shut down on every path, and the files, dialog and drawing objects released even when something goes wrong.

Right now the export method creates the Excel Application inside the try block. It fills a worksheet from dtgListe, saves C:\PLU\PLUFILE.xls, and calls Quit as the last statement of the try. The catch is empty. So if anything throws between creating the application and saving, Quit never runs and the user is not told. The hidden Excel instance is left behind with no sign of what failed. After that, two StreamWriters write PLUFILE.txt and PLUFILE_DIGI.txt in ISO-8859-9, and each is flushed and closed only after its loop ends. Any exception inside a loop skips the Close and leaves a handle open. A likely source is a Value that is null when ToString is called on it.

For Excel, I move the declaration of the application variable outside the try and start it as null. The catch takes the exception and shows its Message in a MessageBox, and a finally block calls Quit through a null-conditional. If the constructor itself fails, for example because Excel is not installed, the variable stays null and the finally skips it. If it fails later, say in Workbooks.Add or SaveAs, the instance we started still gets Quit. The handler in the other file that exports URUN_SATIŞ.xls uses the same pattern, and I want both to match. Quit alone may not fully release the COM objects. Whether an EXCEL.EXE process still lingers is a separate question that still needs a look.

For the text files, a using statement around each writer is simpler than another try/finally. Disposing a StreamWriter flushes and closes it, so the explicit Flush and Close calls go away. Each using covers only its own for loop, so the first file is closed before the second is opened, just as now. The fixed-width formatting stays untouched, including the note that padding happens before commas are stripped. After an Excel failure the method still goes on to write the text files, as it does today. The only difference is that the user now sees the message first.

In printDocument1_PrintPage, a SolidBrush and a Font are created on every page and never disposed. There is also a bare new Pen that is thrown away at once. I give each of them a using declaration so they are released when the handler returns. The pen gets a name, although it is probably unused. These are C# 8 using declarations, so the project's language version needs checking. If it is older, the handler will need block-form usings instead.

The StokEkleForm opened with ShowDialog is a modal form. Closing a form shown with ShowDialog hides it rather than disposing it, so it needs an explicit Dispose after the dialog returns. The stokAktarOlayı subscription points from the form to us, not the other way round, so disposing the form is enough there.

To check the change, I want to confirm that a forced failure during the Excel step shows a message box and leaves no new Excel process running. A null cell in dtgListe during the text export should leave both PLUFILE text files closed and not locked, so a second export can overwrite them. A normal run should produce byte-identical text files to today's. Printing several pages should work without errors.